When an online Fight Arena match ends because a player reaches three trophies, the host's click on the continue button does nothing while other players are still connected. It only works once everyone else has left. The host's click should take the host and the other players back to the multiplayer lobby.

In the host branch of ButtonsFinish, the click clears OnlineEndGameFA.EndGame and OnlineRoundStartFA.RoundStartNow. It then sets CallNextRound only when every OnlineTrofeusFA counter is below 3. Once someone has three trophies, CallNextRound stays false, so nothing moves on. The only other way forward is the branch for an offline game or a server with zero connections. That explains why the host could get back to the lobby only after the peers disconnected.

I want the existing CallNextRound path to fire at match end as well, so I'll let it through when VoltarAoMenu is set. That flag probably marks the return-to-menu case. It reuses whatever CallNextRound already triggers, which the test expects to include a CheckCallNextRound(True) RPC to Others, so the peers follow the host. I would rather not add a separate code path for leaving. Because && binds tighter than ||, the condition reads as "all below 3, or VoltarAoMenu", which is what I want. I still need to confirm that VoltarAoMenu is already true when the click happens at match end, and that downstream code sends everyone to the menu instead of another round.

The test should play three rounds with no peers leaving. After the host's click it should see the RPC, then LoadingScreenMenus, then MultiPlayerMenu, with exactly three loads of FightArenaRound0.